When a daily quest accept response arrives, MessagePack cannot deserialize it because the data class can only be built with a quest id. Responses should deserialize cleanly. Separately, the main quest premise condition data's finalizer empties its result list in a way that could be unsafe.

EveryDayQuestAcceptData has only one constructor, and it takes an int id, which it stores in quest_id. MessagePack has to instantiate the type when a reply comes back, and the doc comment already notes that it needs some other way to do so. The simplest fix is an empty public constructor next to the existing one. Callers that build requests still pass the id. Deserialization fills quest_id, code and msg from the payload. I'll rewrite the summary so it describes the new constructor. A test should round-trip a serialized accept response and check that code and msg survive.

In ReciveMainQuestPremiseConditionData, the finalizer calls result.Clear(). During finalization, the list may already have been finalized, and it may still be referenced elsewhere, so clearing it there can wipe data someone still holds. Dropping our reference by setting result to null does neither. Probably the finalizer isn't needed at all, but removing it is a larger call, so I'm leaving it in place.